Today the card UI cannot drive a Big Two game. When it asks the game which acts the seat whose turn it is may take, what combination a set of selected cards forms, or which legal move plays the selected cards, Big Two throws a not-supported error. The UI needs these answers to highlight playable selections, to show or hide the pass button, and to submit a move. Big Two should answer these three questions as other games do, and a test should cover what the UI relies on.

Right now BTGame's _next_acts, both _combi_types overloads and _instantiate_moves just throw NotSupportedException. So any UI flow that goes through the game protocol breaks on Big Two. _next_acts should return nil once the game is over. Otherwise it should return a map from the next position to a vector of acts. I add :pass beside the act when one of that seat's possible moves has no cards, so passing is just a move with empty cards. _combi_types should wrap the single combination type in a vector with the cards, and fall back to :unplayable when no type is found. Options are ignored. For _instantiate_moves, the second argument is really the selected cards. A Big Two move already names its cards, so I filter the moves whose card set equals the selection, without building anything new.

The edge cases are the ones the UI actually hits. A leading seat that holds ◆3 must play, so no :pass is offered. A following seat gets both :play and :pass. Two cards that do not make a combination, such as s6 s8, are :unplayable. A card that can't legally open yields no matching moves.

The test sets up a 2-player game with custom cards and checks each of these. Then it plays robot moves until -end? is true and asserts that -next-acts is nil. That pins down the end-of-game answer the UI uses to stop offering actions.